An upload status request for an unknown upload id, and a folder listing for an existing but empty folder, should both answer with an empty OK response, `<SELRITIX>[OK]</SELRITIX>`. Today these requests probably fail instead, which breaks clients polling status or browsing empty folders.

The path-encoding helper in the util code has two branches. When the first branch's condition does not hold, the else branch inserts "$" at position `strFilePath.Length - 1` and "#" at position 0. When the string is empty, that index is -1, so `Insert` throws. An empty status result or an empty folder listing probably sends an empty string through this helper. That turns what should be an empty OK into an error. I'll make the else branch run only when `strFilePath.Length > 0`, so an empty string passes through unchanged. I'm not trying to invent an encoded form of nothing, which would put stray markers into an empty reply.

The tests should pin the exact reply text for both cases. One calls `kc=c15` with a fresh GUID in `k12`. The other calls `kc=c25` with `k45` pointing at a newly created empty folder under the uploads directory. Both must equal `<SELRITIX>[OK]</SELRITIX>` exactly. Other callers of the helper probably need a look for the same empty-input assumption.